When an in-house cross-promotion item lists several variants, the variant chosen for display should follow each variant's roll-out share, so a variant set to a roll-out of 0 is never shown. The CRInhouse_Impression event should also report which variant was shown, in an index_update field. Without this, roll-out shares cannot be trusted and impressions cannot be credited to a variant.

The test's Write helper gives each item exactly one variant with roll_out 100. The pick among variants is therefore never exercised: any rule, even "take the first", passes. I rebuild the item from a small local Variant helper and list a roll_out 0 variant before a roll_out 100 one. A pick that ignores weights lands on index 0, so the test fails unless the code honours roll-out. The JSON also has a top-level index_update of 3. My expectation of "1" in the event assumes the value is the chosen variant's position; the cross-promotion code still needs a look to confirm that this is what it logs.

The existing test already waits for the promotion to be shown and checks for an impression with the other app's link. I extend that same assertion so it also requires (string)e.data["index_update"] == "1", with no new test. The string cast matches how link is read, so the code should probably log the index as a string. A zero weight is the edge case that matters: the chosen weighted pick must never return a zero-weight entry. That includes the bounds of the random roll, since a roll of exactly 0 could otherwise land on it. Other callers of Write inherit the two-variant items and should still pass once the zero-weight variant is skipped.